After a batch goes to the capture destination, messages that should be confirmed never reach TransferComplete in the lock store. They stay in Finalizing. Rejected messages also never get an alert batch, even with CreateEmptyAlertQCBatch enabled. Confirmed messages must be recorded as complete, and rejected ones must produce their alert batch, so the lock store and the QC alerts match what actually happened.

This command walks `_result.ProcessedMessages` twice. The first pass sets every message to Finalizing and then looks at the ones whose `ConfirmStatus` is `Confirmed_Ok` or `Confirmed_ProcessedWithErrors`, which is where the fault text is picked up. The second pass moves those same messages to TransferComplete. If the status is `Confirmed_RejectedToSender` and `_config.CreateEmptyAlertQCBatch` is on, it creates a new batch for that message. The symptoms mean these comparisons never match when the command runs. My guess is that at this stage `ConfirmStatus` still holds the action to take (`DoConfirm`, `DoNextNode`, `DoReject`), and the `Confirmed_*` values are only set later, when the source is told the outcome. I still need to check where those values are assigned to confirm this.

I'll change the checks here rather than set `Confirmed_*` earlier, because the confirmed states belong to the step after the destination has finished. The mapping is `DoConfirm` or `DoNextNode` for a successful hand-off and `DoReject` for a rejection. I should check that `DoNextNode` really means a message that was delivered and should be counted as complete. The two passes must use the same condition so the fault text and TransferComplete cover the same messages. Tests should check four things: a `DoConfirm` message and a `DoNextNode` message both end at TransferComplete; a `DoReject` message stays in Finalizing; a `DoReject` message gets an alert batch only when CreateEmptyAlertQCBatch is on; and no other status produces either effect.